The studio edit mode still opens its confirmation and error modals and jumps to the recycle shop using the old button-identifier enums and the old page-key constants. The rest of the project is moving to a single shared set of button tags and page names. This file needs to follow, so that every dialog across the app classifies its buttons the same way. That matters because shared modal code may treat positive and negative buttons differently. The three dialogs here must look and behave as they do now: the two "not enough sand, go to recycle shop?" prompts and the "nowhere to place" notice.

In StudioEditMode two code paths each open a system message modal when ツキノスナ runs short. The dialog uses BTN_TYPE.BOTH. The "移動する" button is tagged RETURN_CODE.OTHER, and its callback opens the recycle shop through Syrobex.PageManager.Open with PAGE_KEY.STUDIO_RECYCLE_SHOP, showing the page and passing tab index 2. The "キャンセル" button is tagged RETURN_CODE.NEG. A third spot, after CheckObjectDuplicate reports a clash, opens a close-only message modal whose "閉じる" button is tagged RETURN_CODE.NEG and calls OnPushItemCancelOne.

The other controllers are being moved onto BtnOption.BTNTAG and PageNames. StudioEditModeChara already opens STUDIO_CHARA_DETAIL through PageNames, and the apartment, avatar and rungame panels now tag yes/no as BtnOption.BTNTAG.POSITIVE and NEGATIVE. If the old RETURN_CODE and PAGE_KEY names go away, this file probably stops compiling. Until then it is an inconsistency. So I switch "移動する" to POSITIVE, both cancel/close buttons to NEGATIVE, and the page key to PageNames.STUDIO_RECYCLE_SHOP.

The move button was OTHER, not YES, so mapping it to POSITIVE is a judgment call. It is the affirmative action of a two-button confirm, matching how the other panels tag "はい". The close button in the placement notice stays NEGATIVE rather than OK. Its callback cancels the pending placement, so a cancel tag fits. The avatar panel uses OK for a purely informational close, which is a different case. The other panels cast BTNTAG values to int, so I need to check whether BtnOption has a constructor taking BTNTAG directly or whether I should cast too. I also need to confirm that PageNames.STUDIO_RECYCLE_SHOP exists and resolves to the same page, and that PageManager.Open still accepts the tab argument.

To verify, trigger the sand shortfall from both paths and check that the move button lands on the recycle shop at tab 2 and cancel only dismisses. Then force a placement clash and check that closing calls OnPushItemCancelOne. Any code reading the returned tag, such as back-key handling that looks for a negative button, should still pick the cancel button.